The pie report test for Wednesday's behaviour events depends on the machine's time zone. The events are supposed to land at local noon so the report's day window, which counts school hours in local time, includes them. They should be stored consistently so the test passes anywhere.

The test logs several behaviour events for a pupil. It then moves each one to Wednesday plus twelve hours plus i minutes using MoveEventAsync, and asks _reportManager.GetPieReport for that Wednesday. The day spline behind the report counts school hours in local time. The intent is that the events sit at local noon. Right now the moved timestamp is passed as a local-looking value, and stored event times are probably treated as UTC. On a machine whose offset is far from zero, the events can then shift outside the local school-day window and the pie counts come out wrong.

I'll convert the computed time with ToUniversalTime before handing it to MoveEventAsync. Then the stored instant is local noon and still converts back to local noon. I'll also add a comment explaining why. The per-event minute offset stays, so the events remain ordered. The pie assertions should hold whatever the host time zone is.